When the ShieldManager's shield prefab has no "EffectOnCollision" child, the component throws a NullReferenceException. This happens in Awake and again in the fallback lookup under GlobalShield. The missing effect should simply be treated as absent, so the shield keeps working without the hit effect.

Right now Awake calls transform.FindChild("HoneycombShieldMobile/EffectOnCollision") and reads .gameObject on the result straight away. The later fallback does the same with GlobalShield.transform.Find("EffectOnCollision"). Both lookups return null when the child is missing, so the .gameObject access throws. The `obj_HitShieldEffect != null` checks that follow never run in that case, which makes them pointless as written. The fix is to keep the lookup result in a local Transform, then assign its gameObject only if that Transform is non-null, and null otherwise. The existing guards then do the job they were clearly meant to do.

I'm leaving FindChild and Find as they are. Changing the API isn't the problem, and the two paths are separate. GlobalShield itself could probably also be null in the fallback; that still needs a look. A test should build a shield with no EffectOnCollision child and check two things. Awake must not throw, and obj_HitShieldEffect must stay null. A second test should repeat this for the GlobalShield fallback path.